The tutorial job test plays the tutorial through to its result and checks dice state and both players' money labels, but it never checks the turn gauge. A wrong turn count could go unnoticed. The test should confirm the gauge reads three after the tutorial's three turns.

The test already drives the tutorial stage and checks several things before waiting for the result character and the lobby. It checks that `diceFail` is set, that `myPlayerBar`'s `currentMoneyLabel` reads "3.15K", and that `enemyPlayerBar`'s reads "0". Nothing checks the turn gauge on `TutorialResource.Instance`. I want one more assertion at the same point: the `countLabel` inside `TurnGauge` should read "3", because the tutorial runs three turns (1, 2, 3) and the gauge should show the last one.

I read the label through the same `Field` reflection helper the money checks use and compare its text exactly, so this stays consistent with the rest of the test. The check has to come before the wait on `ResultCharacter`, while the stage state is still there. Putting it later could hit a torn-down gauge. I probably need to confirm that `TurnGauge` is a field on the tutorial resource and that `countLabel` is its private label name. No production code needs to change.